The workspace tests leave two user-visible behaviours unchecked. The first is whether the top bar marks the mode currently shown, model or aligner, when the user switches modes and undoes or redoes the switch. The second is whether a locked case refuses trimming and adding a base, leaves the model idle, and explains the refusal with the locked-case alert, which the OK button then dismisses. Both should be pinned by tests so that a regression in mode marking or lock enforcement is caught.

The existing mode-switch test clicks the top bar's aligner mode button. It checks that the stage becomes SEGMENT_OCCLUSAL_PLANE and that its controller is active. It then undoes back to MODEL_IDLE, redoes, and later checks that the model idle controller is active again. It checks only stage state and says nothing about what the user sees on the top bar. In the fixture, the stages now get their assignedAppModeButton: MODEL_IDLE and the stages from OCCLUSAL_PLANE_SET_ORIENT through TRIM get the model button, and the other non-obsolete stages except UNIVERSAL_VIEWER get the aligner button. I want the test to confirm that the marking follows the stage.

The mark is an underline, so I add a small helper, Marked, which looks for the mode button's underlineGO under the top bar path. GameObject.Find returns only active objects, so null means the underline is not shown. After the switch to aligner mode, the aligner button must be marked and the model button must not. At the end of the test, after the stage is back to MODEL_IDLE, the reverse must hold. Checking both buttons each time catches both a stuck underline and a missing one. I extend the existing test and rename it rather than adding a separate one, because the same switch sequence already drives both checks.

For the lock, the fixture now gives projectLockedAlert its text, binds okTapped, and starts the alert hidden. The test first asserts that the alert is absent, then turns the lock on through projectLockedSwitch's on button. For both _modelIdleBeginTrim and _clickOnAddBaseEditButton, it asserts that the stage stays MODEL_IDLE, that the subtitle mentions "locked", and that OK hides the alert again. Looping over the two edits also checks that the alert can be shown again after it has been dismissed.